When several antivirus log files fail to parse, the virus scan collects only one error row and should then keep reading the remaining logs, but the second failure currently breaks it. Also, the virus-definitions folder chosen should be the last numeric subfolder by name, not whatever order the file system happens to return.

In the per-file loop, the catch block builds an error row with ID_Virus set to ID and Virus_ID set to -1, then adds it unconditionally. The table's key is probably ID_Virus plus Virus_ID, since FindByID_VirusVirus_ID exists. That means a second failing file tries to add a duplicate key. The resulting constraint exception is raised inside the catch, so it probably escapes and the later, good log files are never read. I'll add the row only when FindByID_VirusVirus_ID(ID, -1) returns nothing. The first failure's message is kept, and every failure still goes to ErrorLog. The test should use two bad logs and one good one, and expect exactly Virus_IDs -1 and 0.

For the Symantec VirusDefs lookup, the loop lets the last numeric folder from Directory.GetDirectories win. That order is only name-sorted on Windows, so elsewhere the pick is arbitrary. Sorting with OrderBy and StringComparer.OrdinalIgnoreCase makes the pick deterministic and matches what Windows gives. The IsNumeric filter stays as it is.